The positioning code across the designer is cluttered with conversions that do nothing: explicit casts of the window width and height to double before halving them, a millisecond count turned into text and parsed back, a string converted to a string, and a Guid copied through its text form. They make the layout formulas harder to read and hide which conversions actually matter. I want these redundant conversions gone throughout, leaving every computed position, offset and animation timing exactly as it is today, including fractional centres for odd window sizes.

In this control, SetPosition, Animate, GetTransX and GetTransY each compute a base left or top as the window width or height halved, plus a grid offset of 30 pixels scaled by viewZ percent. Every one of them writes an explicit (double) cast on WBObjectManager.windowWidth or windowHeight before dividing by 2. The same formula with the same cast appears in the grid background's _getLeft and _getTop, in the middleOptionX and middleOptionY computation, in the display X and Y properties, and in the designer's snap and mouse-to-grid code. That code also calls double.Parse on the ToString of duration.Milliseconds, which is just a widening, and elsewhere there is a ToString on a value already used as a string and a Guid rebuilt from its own string.

The cast is only redundant if windowWidth and windowHeight are already declared as double. I have to check that declaration on WBObjectManager before touching anything. If they were ints, dropping the cast would make the halving an integer division and shift every control by half a pixel on odd window sizes, so the cast would be doing real work and would stay. Assuming they are doubles, the cast adds nothing and removing it leaves the arithmetic identical. The remaining terms already use double literals such as 1.0 and 30.0, so they do not depend on it.

I remove the cast everywhere it appears rather than only in this file. These expressions must agree with each other. GetTransX and GetTransY subtract the same base that SetPosition and Animate add, and the comment on middleOptionX says Render and ActionBreakPointStartMove must agree. Changing one copy and leaving its twins would invite someone to think they differ. The explanatory comments, such as the 800-wide example giving 340, still hold unchanged. The worked examples in the other files also still hold.

A test should pin the behaviour that must not move. For an odd window width such as 801, the base left at viewX 1 and viewZ 100 should still keep the fractional half. SetPosition followed by GetTransX should return the negated transform for the same view values. The millisecond tick count should be unchanged, and copied child Guids should compare equal.